The custom annotation mark controllers no longer build against the current annotator API. This affects popup text, ellipse, curve, polyline, rectangle and text. They reach for view and page-display fields, static point helpers, rectangle helpers and editor window classes that the controller base and view no longer expose under those names. As a result the sample annotation tools cannot be compiled or used. I want every controller to build against the current base class and view again. Creating, moving, auto-closing and property editing of marks must behave as it does today.

The popup text, ellipse, curve and polyline controllers each keep their own `annotatorScrollableView` reference and use it to create in-progress marks. The polyline controller also calls `IsAutoCloseEnabled` and `GetMinDistance` on it. The popup text controller additionally uses a `pageDisplay` field to convert a fixed 150 by 100 view-pixel size into image units. Point lists pass through the static `ImGearAnnotatorMarkController.GetSortedArrayFromPoints` or `ConvertToArrayOfSinglePoints` helpers. Moves and resizes go through `TransformRectangle` or `Resize`. The editor windows are `PopupTextEditorWindow` or `MarkPropertiesWindow`. All of these are out of step with what the base class now offers, so the controllers fail to compile.

Rather than carrying private copies of the view and page display that could drift from the controller's real host, I'll go through the inherited `View`. The page display comes from `View.MF`, and rectangle and text defaults come from `View.CreateDefaultRectangle` and `CreateDefaultText`. Points go through the base `CreatePointsArray`, and bounds changes go through `GenerateRectangle`. The auto-close check and minimum distance are on the view as `HG()` and `IG()`. Those names are unclear, so I need to confirm they really mean "auto-close enabled" and "minimum distance in image units" before relying on them. The property window becomes `global::A.NEF` for every controller. That is also an unclear name, and I should check that it implements `IImGearMarkEditorWindow` and is a sensible editor for every mark type. After that, the `MarkPropertyGrid.Localization` using is probably unused and can go.

Edge cases to keep: the popup text sizing still guards the page display, `Page` and `DIB` for null before converting coordinates. Moves still fire only when `PointId` is -1. I also need to check whether `CreatePointsArray` sorts or simply copies the points. The old helper names differ in a way that hints at ordering. Rectangle and ellipse are indifferent because they use Min and Abs, but curve and polyline depend on point order.

Tests should pin down the following. A dragged rectangle from (10,5) to (13,9) yields X 10, Y 5, width 4, height 5 regardless of drag direction. A new popup note gets the converted 150 by 100 size whatever the drag distance. Curve and polyline finish only on a double-click with at least three points. A polyline closes when its last point is within the minimum distance of its first.